The mission tests drive the game by calling mission methods directly, loading and patching prefabs, and fabricating popups. They should instead play the game the way a player does, through the host's text commands, with shared helpers in the common test base.

Right now each test class carries its own private helpers. Mission1to4Tests has Open, a Play that fabricates an OperationClick object, and Result. Mission5to8Tests has Prefab, Pop, Now, Give, Select and a Result property. StartTests has Now and Top. These helpers overlap, and they reach past the real UI: they call methods like Btn_OnDesk directly and rewrite prefab fields such as m_Key and m_StepMax before starting. I want the tests to say what a player would do, so I'm giving GameTest a Play helper. It takes the host's command lines ("click", "call", "wait") and feeds each one to Program.Line in order.

I'm also moving Now<T>, Result(bool) and Top<T> up into GameTest so every test class shares one version. Result has to return false, not throw, when the window is missing or inactive, because tests assert both outcomes before the window appears. Top reads the last child of m_PopPanel and assumes the panel has at least one child. In StartTests, the local Now property clashes with the generic method by name, so I'm renaming it Current. The tests should confirm that playing through commands reaches the same mission numbers and result screens, with StandIn.Exceptions left empty.